The TDS employee import has three faults. The old financial-year dates are wrong or fail to import when the machine uses a month-first date setting. The per-employee details from the old Fr24A table (e-return exclusion, Excel-import flag, category) are never picked up, so every employee gets the column defaults. And if reading Fr24A from the old FoxPro data throws, the connection is left open. Imports should give the same dates on any regional setting, carry over each employee's Fr24A settings, and always release the FoxPro connection.

For each employee row, the code now fills OldFinYrFrom and OldFinYrTo by passing FinYrFrom and FinYrTo through Convert.ToDateTime and formatting the result as dd/MM/yyyy. As the existing comment says, the source text is already dd/MM/yyyy, and Convert.ToDateTime reads it with the current culture. Under a month-first culture, 01/04 becomes January 4th and is written back as 04/01. A day past 12, such as 31/03, cannot be parsed at all and throws. So the outcome depends on the regional setting of whoever runs the import.

I want to drop the parse entirely rather than switch to ParseExact with an invariant culture. The values are fixed: April 1st of the year before ImportInfo.iSoftwareYear, and March 31st of that year. Concatenating "01/04/" with iSoftwareYear - 1, and "31/03/" with iSoftwareYear, gives the text with no date round trip. The new comment will say this matches FinYrFrom and FinYrTo, so I still need to check where those fields are set a little above. I must confirm they are built from iSoftwareYear the same way, or the old and current year fields could disagree. ParseExact would also work, but it keeps a dependency on the exact format stored in FinYrFrom for no gain.

The second fault is in the Fr24A lookup. The method that loads Fr24A queries the FoxPro table with CodeNo=? bound to sCodeForImport. Every row it returns therefore carries CodeNo equal to sCodeForImport. The per-employee RowFilter on oleDv_Emp24 instead compares CodeNo against sCodeForSave. oleDv_Emp24 is probably the view that method returns; I'll confirm that. If so, whenever the save code differs from the import code the filter matches nothing. eReturnExclude, excelimport and the category then silently keep their column defaults, just as the comment describes for the no-match case. The fix is to filter on sCodeForImport, the same value the data was selected with, and update the comment to name it. ECode stays matched against the trimmed CodeNo of the employee row. When the two codes happen to be equal, nothing changes.

The third fault is in that loading method. foxConn.Open() is followed by building the command, adding the two positional parameters and filling the data set. foxConn.Close() only runs if all of that succeeds. A missing OldTblName table, a bad path or a FoxPro error would leave the connection open. I'll move the command and fill into a try block and close the connection in finally. I'm keeping the explicit Close rather than a using block so the method's structure and return of defaultView stay as they are. The parameter order, CodeNo then GrpNo, must be kept because OLE DB binds "?" by position; that comment moves with the code. If the fill throws, the exception still propagates to the caller as before; only the cleanup changes.

Edge cases: a year boundary needs nothing special, because iSoftwareYear - 1 is plain integer arithmetic. Convert.ToString on an int is culture-neutral for ordinary years. Employees without a Fr24A match still get defaults, which is correct when the data truly has no row.

A test should run the import under a month-first culture such as en-US. It should check that OldFinYrFrom is "01/04/" followed by the prior year, and that OldFinYrTo is "31/03/" followed by iSoftwareYear, with no exception. A second test should set sCodeForSave different from sCodeForImport, put a matching Fr24A row in the view, and check that eReturnExclude is taken from Eretincl. A third should make the Fr24A query fail and check that the connection ends up closed.